The client view models and the operator tool still call the server through the ISolnoRiaService contract, while the server-side service contract these calls should bind to is ICoCoSService. As long as the client code keeps the old interface name, these calls are not typed against the contract the server exposes, so the client code cannot be moved to it. Every place that calls the service through the shared service helper should use that contract instead, with no change to which operations are called, their arguments, or how results and errors are handled.

In this view model, every server call goes through Service<ISolnoRiaService>.Use. That covers fetching the meeting users on seat, fetching the active agenda item, setting a template meeting as autostart (true only when the state is ProcessorState.Ok), and sending the user and group timer settings as copies made with CopyThisInstance. The operations are right. Only the contract type parameter is wrong: the calls should target ICoCoSService. So the fix is a rename of the generic argument at each call site. The lambdas, the dispatcher marshalling and the error handling stay as they are.

I could add an alias or a wrapper interface that maps the old name to the new one, but that would keep two names for one contract. A direct substitution is clearer and matches how the helper is used everywhere else. The same substitution is needed in the other view models: badge handling, agenda navigation (including the explicit Action<...> and Func<...> casts, which have to name the new interface too), and meeting pick lists, some of which use the fully qualified Extensions.Service path. The operator tool's unanimous voting window needs it as well. The async UseAsync calls need the same treatment. I still need to check that ICoCoSService declares every operation used here, such as GetMeetingUsersOnSeat, SetTemplateMeetingAsAutostart and SetMeetingGroupTimerOnMeeting, with the same signatures and return types. Otherwise these calls will not compile.

A build is the first check. A search for any leftover ISolnoRiaService use outside the definition itself should come back empty. Beyond that, a test should confirm that the autostart setter still returns false for a non-Ok state, and that the timer setters still send nothing when OpenedMeeting is null.